In this game screen, the static beams all get the same friction no matter what level data says. Only their bounce setting is taken from the per-beam tables, so levels that give beams different friction all behave alike. Crates also stay drawn upright even when their physics bodies tip or spin, so what the player sees does not match how the crate actually lies and collides. Both should follow the physics data.

Where the beams are built, each static body reads its restitution from m_fRestitution[nIndex] but has Friction hard-coded to 0.2f. That means whatever is in m_fFriction never reaches a beam. The fix is to read m_fFriction[nIndex] the same way restitution is read, with the same index. I should confirm that m_fFriction is filled for every index restitution covers. If it has zero entries, those beams become frictionless, which is a behaviour change worth checking on existing levels. In the draw loop, each crate sprite is placed at its body position times MeterInPixels with its origin at the texture centre, but the rotation argument is 0f. I'll pass m_objCrateBodies[nI].Rotation instead. Farseer's rotation is in radians, which is what SpriteBatch.Draw expects, and the origin is already the centre, so the crate turns in place. No other conversion is needed.

The other screens in this batch are fixing similar mismatches, such as ball frame indexing and target contacts, so this fits that sweep. A test should check that a beam body's Friction equals its m_fFriction entry. The rotation is a rendering detail and is probably best checked by eye, by tipping a crate over.